In the dynamics controls, changing a parameter such as the peak limiter's bypass throws a null reference if chLink was never assigned. Callers have to remember to set an empty array first. A control with nothing linked should just update its own channel. It should not crash.

Right now chLink is declared as a plain int[] field with no initializer. The setters, like the bypass setter on the peak limiter, write this channel and then walk every entry in chLink, and the comment on the setter says chLink must be non-null. The companion store class carries the same rule in its doc comment: a null there throws on chLink.Length in every setter. So the crash comes from a default-null field that every caller is expected to fill, and forgetting it only shows up at the first parameter write.

The simplest fix is to start the field as an empty array here and in the store class. The empty case already means "only this channel", so nothing in the loop logic has to change. I'd rather do this than add null checks in each setter. Scattered checks would be easy to miss in a new setter, and a non-null default keeps one clear meaning. The setter comment drops the non-null requirement, and the store's doc now says chLink stays empty until UpdateLimit supplies the links. Code that assigns null on purpose would still break, so callers that assign chLink probably need a look. A test should set bypass on a freshly built control and check that only its own channel changes. With rmsLink on, it should also check that the RMS limiter's bypass follows.